The detail printout (加工明細書) does not come out right. The second set of column definitions lands one slot off, and the screen depends on calculation-method records it never loads itself. Both the general format and the QF format should preview and print with every column and the per-category subtotals, even when opened straight from the main window.

While reading the column layout file, lines 1 to 9 go straight into ColumnSet1(lineNo), so that set is 1-based. Lines 10 to 18, though, go into ColumnSet2(lineNo - 10), which fills indices 0 to 8. If the print code reads ColumnSet2 from 1, as it seems to for ColumnSet1, the first column of the second set is skipped and the last slot stays empty. I will shift the offset to lineNo - 9 so both sets share one base. The reset of the running sum after line 18 stays as it is. I still need to check that ColumnSet2 is large enough for index 9 and that nothing reads index 0.

The form also calls LoadCalcOrderList on load, but the calc-method records seem to be filled only when PartMaterialSortForm does it. So I will call PartMaterialSortForm.LoadCalcMethodRecords() first, not copy that loading logic here. A test should open a file and print both formats, checking the headings, the sizes, the grades and 区分毎合計, plus 組品重量 in QF.